After the first run ends, the replacement achievement in slot 0 is always drawn from one fixed set of types. The replacement should be able to come from either achievement group, so the pool of first-tier goals is broader than it is today.

Right now the test expects that once EndGameStuff runs after the first run, achievementTypes[0] lies between 0 and 5, so the new slot-0 goal always comes from the low block of types. The comment I am adding to the test says the other two slots hold one of each group, and going by the 0–5 bounds plus the modulo-10 check, the second group probably uses ids offset by 10. I want slot 0 to pick a tier-0 achievement from either group. That means the selection code in the game logic has to choose a group as well as an index, and it has to keep producing ids that the description table can look up.

I will keep the test loose on purpose. It will assert that the value is between 0 and 15 and that the value mod 10 is between 0 and 5, which covers tier 0 in both groups. It will not assert which group is picked, since the pick is random. The existing checks stay as they are: the new type differs from slot 1, the slot is not complete, and its description no longer reads "End your\nfirst run".